After the overworld map has been dragged sideways and the saddlebag ponies tab is opened from it, tapping a pony diorama's chest where it appears on screen has to open the diorama chest popup. Today nothing checks this. If the input path mixes up world-camera and GUI-camera coordinates, the tap misses once the main camera has moved. Players who scroll the map before opening the ponies tab could then find the chest dead. The behaviour needs a regression test so it stays correct.

The existing diorama tests cover things like the chest FTUX flag. None of them go through a real tap on the chest after the main camera has moved. The risky case is a hit-test that projects the finger through the main camera instead of the GUI camera. With the camera at x=0 the two can line up by accident and hide the bug. Dragging the map first shifts the main camera, so any such confusion shows up as a miss.

I'm writing an end-to-end test rather than a unit test on the hit-test code. The failure lives in how the scene wiring, camera setup and input routing fit together. The test hooks `OverworldScenes.Wire` and `BoxScenes.Wire` onto `sceneLoaded` and sets the avatar to YONA. It launches, waits for `MapView` to be idle, then drags from 900 to 300. It asserts the main camera sits at x=600, so the precondition is checked and not assumed.

Next it triggers OPEN_SADDLEBAG_PONIES with diorama index 1 and waits for `SaddlebagPoniesTabView`. It reaches the item manager's scroll controller and takes the selected `PonyScrollDataItem`. It projects that item's `ChestTransform` through the GUI camera, because that is where the player sees the chest. It taps that point and expects `DioramaChestPopupView` once the flow is no longer busy. At the end it unhooks both wiring handlers in reverse order so later tests don't inherit them. The reach into `m_SaddlebagPonyItemManager` and "ast" relies on private field names, and those still need confirming against the current classes.